A generator stage whose `[Config]` struct holds an array field does not work today. The array values do not arrive at the stage intact when the config is passed into `GeneratorPipeline.Compute`. Configs with list-like settings should reach their stage like any other config, because worldgen tuning often needs a series of values.

Configs reach a stage by being passed as objects to `GeneratorPipeline.Compute` and then bound to the stage's `[Config]` field. The code path that does this probably assumes the config is plain value data made of primitive or nested struct fields. It may copy, compare, hash or serialize the config field by field. A `double[]` is a reference, so that step likely mishandles it or rejects it. I still need to look at exactly where config objects are matched, stored and compared before I choose the fix. The fix should treat arrays by their contents, so that equal configs stay equal and a changed element counts as a changed config. I also need to consider null and empty arrays, and arrays of structs.

For the test, I want the smallest stage that shows the whole path. The test declares a `[Serializable]` struct `ArrayConfig` holding `values` and a stage `ArrayConfigStage` that produces the sum of those values. It then builds a pipeline from the test assembly, computes with values 1.0 and 2.0, and asserts that the result is 3. That checks the array arrives with both elements at the stage, not just that computing does not throw.